The test fixture builds a fake IIS site with no root application, but a real "Default Web Site" always has an application at "/" on a folder with no Web.config. The tests should model that root so they check that installs, version deletions and uninstalls leave it untouched.

Today WriteSite in the service fixture produces a site element holding only the apps it is given. Failing installs are then checked by asserting that the IIS store has no application elements at all, and uninstall tests assert that Applications() is empty. That does not match a real site, where "/" always exists with its own virtual directory on the site folder. So the tests never show whether the code leaves the root application alone or wrongly writes into the root folder. I'll have WriteSite create the folder from SiteFolder("") and add a "/" application on DefaultAppPool with a matching virtual directory.

Every assertion about the application list then has to count the root. In InstallApplicationTests the two error cases, a failed Shop 1.3.0 install and an unknown package, should assert that the store's application paths are exactly "/" rather than empty. The delete-version, uninstall and set-current-version tests each gain "/" at the front of their expected lists, and the count in the "changes nothing" case goes from 3 to 4. The uninstall test should also pin down that no Web.config is created in the root folder.